The daily goal module casts values to the type they already have: a constant award ID and the reported quest completion count. The same pattern appears in the dungeon, world map and battle modules. These redundant casts add noise and make real narrowing conversions harder to spot. They should go, and behaviour must stay exactly the same.

When the placeholder awards are built, `m_uiID` is assigned `(uint)(250)`. That cast does nothing, because the literal 250 converts implicitly to a uint field. In the quest update handler, `m_uiHasCompNums` is clamped to `m_uiCompNums` through a ternary, and the `sc.m_uiNum` arm is cast to uint. The `m_ui` prefix suggests `m_uiNum` is probably already uint. I need to confirm that in the proto definition, because the ternary only compiles without the cast if one arm's type converts implicitly to the other's. If `m_uiNum` were a signed type, dropping the cast would either fail to build or change the result type. The cast would then be doing real work, and I would keep it.

This is purely cosmetic, so nothing else in the module changes. The sibling cleanups in the dungeon, world map and battle code follow the same rule: drop a cast only when the source type already matches the target. A test should pin down that completion counts are still capped at `m_uiCompNums`, and that the placeholder awards still carry ID 250.